The level code is hard to read and search because of misspellings and vague names. The pause-menu button list is spelled "butons", loop variables are spelled "spirte", a temporary list is "tempListGameOjects", and the virtual method that closes the pause menu is spelled UIUnLaodPauseMenu, so callers and tests have to repeat the typo. Locals such as overlay1, b and buttonLevel2 don't say what they hold. I want correct spelling and descriptive names across the level scenes, the blueprint and the tests, with the method callable as UIUnLoadPauseMenu. Game behaviour must not change.

LevelOne works, but reading it is harder than it should be. The pause-menu button list is called butonsForPauseMenu. The draw loops name their element spirte. LoadGameState builds a tempListGameOjects. The story-state loader makes overlay1, overlay2, overlay3 and a button b, which says nothing about which sprite is the bottom bar, which is the text background and which is the text page. In LoadPauseMenu, the button that resumes the game is called buttonEndMenu and the Home button is called buttonLevel2. Those names look copied from some other menu and are actively misleading.

The most visible problem is the misspelled override UIUnLaodPauseMenu. It is declared virtual on LevelBlueprint, overridden here, called from UnLoadPauseMenuButton, and called directly in LevelTests. Because it is part of the shared surface, the typo spreads to every caller. The fix has to happen everywhere in one go. If I rename the override in LevelOne alone, the compiler rejects it because no matching virtual member exists. So I will rename the base declaration, this override, the call in UnLoadPauseMenuButton and the test call together. The other level classes probably override it as well, and each of those needs a look so none is left pointing at the old name.

For locals, I will pick names from what the asset is. The story-state sprites become bottomBar, backgroundForText and textBox. The next-page button becomes nextTextButton. The game-state pause button becomes pauseButton. The pause-menu buttons become resumeButton and homeButton. I am keeping the member names overlayForPauseMenu, gameOverlays and gameButtons as they are. They are readable, and renaming them would only grow the change. I am also leaving the existing spelling of indexOfStorryText and allStatesOfTheScene alone. Those names are used more widely, and they can be handled separately if we want.

There are two small simplifications that must not alter behaviour. First, each story page computes an index j as gameOverlays.Count() minus one and assigns through it. I will inline that expression. It is the same value, and the comment that the text sprite must be added last still holds. Second, the tower loop builds new Vector2f(pos.X, pos.Y) from pos. Vector2f is probably a value type, so passing pos directly hands InitializeTower an equal copy. I should confirm that before relying on it.

The edge cases are mostly about missing a reference. The button list is cleared in the reset method, updated in the paused branch of Update, drawn in the paused branch of Draw, and filled in LoadPauseMenu. All four places must use the new name. The same list rename applies in the LevelTwo and LevelThree scenes, which have their own private copies. Changing their local sprite and button names to match keeps the three levels consistent. Since every renamed field is private, nothing outside each class should break except through the one public method.

For tests, the existing LevelTests case is already the right pin. It pauses, checks that the enemy position and gameTime stay frozen, then calls UIUnLoadPauseMenu and checks that both advance again. Once it compiles against the new name and passes, the rename has not broken unpausing. It would also be worth asserting that the story overlay count stays the same across page changes. That guards the inlined index assignment.